Canvas graph items describe their kind inconsistently. The ITA graph model reports itself as an image object with a long item code, while other graphs report base, vector, figure, histogram or standard GUI. All graph items should carry the shortened item codes and report one shared graph object type, so that code grouping canvas items by kind treats them alike.

The ITA graph model currently sets `_itemType` to `CanvasItemCode.ItaGraph` and `_objectType` to `CanvasObjectType.ImageObject` in its fields region, and both are readonly. The other graph items use their own object types. Delta Hunter Lab uses `Base`, Delta Lab uses `VECTOR`, trend uses `Figure`, histogram uses `Histogram`, and the two-axis style uses `StandardGui`. Their item codes follow mixed naming schemes. The enums are being tidied so the graph codes have short names such as `Ita`, `Trend`, `DeltaLab` and `TwoAxis`, and every graph item reports `CanvasObjectType.Graph`.

For this model I only change the two initialisers. Everything that reads `_itemType` and `_objectType` keeps working unchanged. The old enum members are probably going away, so every reference to them has to be updated across the project in the same change. The item type is stored through the new model DTO interface. Saved data that holds the old values may need a look, depending on how those enums are serialised. A test should check that the ITA model reports `Ita` and `Graph`.